The water-density value 1000 is hard-coded as a magic number in several curve-conversion routines, both in the near-water check and in the power scaling ratio. It should come from one shared named value, so the conversions stay consistent and the value is easy to find and change.

Right now this method treats a medium as water when Math.Abs(Density - 1000) < 10. In that case it returns WaterCurveGrp unchanged. Otherwise it copies the QH curve, scales the QP curve by Density / 1000, and recomputes efficiency through MelvetiaFeatCurveHelper.CalculateE. The same literal 1000 appears in several sibling conversion methods. If one copy drifts, the converters disagree without any warning.

I'm replacing both uses here with ConstantParas.WaterDensity, and doing the same in the other converters that share this pattern. I'm leaving the tolerance of 10 alone, because it is a separate threshold and not the density itself. The behaviour should not change as long as ConstantParas.WaterDensity equals 1000, which I still need to confirm. I also need to check that it is a double or float and not an int, so the division stays floating point. A test should pin down two things: a density within 10 of water returns the water curve group itself, and any other density scales power by exactly Density / 1000 while head stays the same.